In the smart mode plus settings check, the local variable names are misleading. `recomReq` holds whether the settings are still the default group, and `group` holds a change-pattern index. The names should say what the values mean, so that readers don't misread the confirmation logic when they maintain it.

After `updateSmartModeParameter()`, the code calls `checkDefaultStatusGroup(smartModeDataIndex, out group)` and stores the bool result in `recomReq`. When that is false, it shows the `MsgConf_20` OK/Cancel confirmation. The name `recomReq` suggests a "recommendation required" flag. A reader would then expect the dialog to appear when it is true, but the dialog appears when it is false. What the method actually returns is whether the current state matches a default group. The out value is probably the index of the changed pattern rather than a group. I'm renaming them to `isDefaultGroup` and `changePtnIndex` so the check reads `!isDefaultGroup`.

This is a rename only. Initial values, the call, the condition, and the dialog arguments all stay the same, so behavior should not change. I still need to check whether `group` is used later in this method and rename those uses to match. A test only needs to confirm the dialog still appears exactly when the check returns false.